A selection holding entities of two different types, such as a company and a person, is reported as not hybrid, so it still claims a single type. Mixed entity selections should count as hybrid with no type, while same-type selections stay non-hybrid.

Today `IsHybrid` returns false as soon as `Status` is `BOListTypeEnum.Entities`. As its own comment admits, only the first element decides that status, so any list starting with an entity skips the comparison of definitions entirely. A Company followed by a Person is therefore treated as homogeneous, and `Type` probably reports the first element's definition. I want the by-name comparison of `Type.Name` that already follows to run for entity lists too. The only early exit to false I keep is a single-element list, which is trivially not hybrid. An empty list still counts as hybrid, and the comment needs rewording to match.

The test should build a Person `BOEntityDef` whose name differs from the company definition. It should assert that a Company plus Person selection is hybrid and that its `Type` is null. It should also check that two companies from `TestDictionary` are still not hybrid, so the fix does not swing the other way. Separately, the property filter nearby compares values with `==`, which probably compares boxed objects by reference. `object.Equals` is the right comparison there.